Every test class keeps its own private copies of the same screen helpers. Each one has its own way to find an object under the "Main" scene root, read a Text, check whether something is shown, and collect notifications. The copies drift apart in name and form: Go, T and Find do the same job, and some callers prefix "Main/" by hand. The economy tests should use the shared helpers from the test-game class, as the other suites do. The separate power-shortage test repeats the setup of the shortage-notice test and should be folded into it, so each behaviour is checked once.

Right now the economy tests define a static Find that prepends "Main/" and passes the path to TestGame.Find, plus a Text that reads the Text component at that path. FixButtonFixesEveryShortageForGems builds its own List<string> and subscribes it to UIState.Notifications. The shared TestGame now offers Find with a default root of "Main", along with Text, Shown, Click and Notes. If I import it with "using static TestGame", the local wrappers can go. The call sites keep their relative paths such as "Lot0/ShortageNotice" and "InstaFix". The List import is no longer needed either. Notes resolves UIState from SceneContext.Current.Container, which should be the same container that TestGame.Start returned here, so subscribing from the shared helper behaves the same as the local subscription.

ShortageWhenPowerBelowRequirement raised the bakery and then toggled PowerLevel between 1 and 2 on the first economy runner. The shortage-notice test already raises the bakery and sets PowerLevel to 2 to clear the notice. I'll move those runner checks into that test. Before the change to 2, it asserts that PowerRequirement is 2 and that PowerShortage is true at level 1. After it, it asserts that PowerShortage is false. The existing lastTrigger assertions still hold. Right before the runner checks, the test asserts that lastTrigger is null, and after the level-2 step it expects "ShortageCleared". I should confirm that setting level 1 doesn't fire a different trigger that would get in the way.

The other suites (characters, suitcases, shop) get the same treatment in parallel. Their local Go, T, Text, Shown and Notes go away, and explicit "Main/" prefixes become relative paths. The merged test pins down the requirement value, a shortage below it, and both the flag and the animator trigger clearing once the level reaches it.